The message detail control still reaches its helpers through the old `Utils` paths: the string builder cache and the temporary files manager. Those helpers now live elsewhere, so this part of the UI no longer resolves its references and the project cannot build. The control should compile again against the current helper locations. Copying all addresses, opening an attachment from a link and the "create meeting from message" menu state must behave exactly as before.

Several places in this control use helpers through the old `Utils` path. The copy-all-addresses action joins the addresses with `Utils.Text.StringBuilderCache.Acquire` and `GetStringAndRelease`. Opening a URI attachment gets a temp path from `Utils.TemporaryFilesManager.GetTemporaryFileName`. The actions menu checks `Schedule.Imip.ImipProcessor.IsImipByHeader`. The string builder cache now lives in `MailClient.Common.UI`, and the sibling iMIP file already switches to that. The new `CommonOperations` code calls `TemporaryFilesManager` without a qualifier, so I expect the unqualified name to resolve here too. I still need to check which using or enclosing namespace provides it.

I'll point the cache calls at `MailClient.Common.UI.StringBuilderCache` by full name and keep the existing acquire and release pairing. I'll drop the `Utils.` prefix on the temp files manager. I'll fully qualify the iMIP check as `MailClient.Schedule.Imip`. The relative `Schedule` lookup from inside `MailClient.UI.Controls.ControlMessageDetail` is fragile: if a nearer namespace or type named `Schedule` exists, it binds to that instead. I'll also add `using System.Windows.Forms`. This file probably uses WinForms types without qualifiers, and the other partial file of this control is adding the same using. An alias-only approach would leave the relative-namespace fragility in place.

None of this should change behaviour. A test should check three things. Copying addresses gives the same joined text as before. Opening an attachment from a link still saves it to a temporary path before opening. The create-meeting item stays disabled for mails that `IsImipByHeader` flags. I should also search the rest of the project for leftover `Utils.Text.StringBuilderCache` and `Utils.TemporaryFilesManager` uses.